The PvP tests exercise the headless fight server only through the network test clients. Nothing checks what the game's own client does when a PvP fight_start arrives. After its countdown it should connect to the fight server exactly once, using the auth key it was given. A second connection would be answered errorWrongAuthKey and would break the fight for that player. I want a test that runs the real client against the fight server process and fails if the player is added more than once or if the server reports a wrong auth key.

Right now `TwoPlayersFightAPvpFightOverUnetToItsEnd` does everything inline. It builds the `dotnet Example.dll -server -local` process and wires its stdout and stderr into a shared StringBuilder. It starts the process inside the try block and polls `StartRequest` for up to 20 seconds, swallowing `SocketException` until the control channel answers. In the finally block it kills the process tree and waits up to 5000 ms for it to exit. A second test against the same server needs all three steps, so copying them would duplicate the fiddliest part of the file.

I'll pull these out into three static helpers. `StartFightServerProcess(output)` creates, starts and begins reading the process. `StartPvp()` does the retry loop and returns the answer as soon as one comes back, or null after 20 seconds. `StopFightServerProcess` does the kill and the wait. One small shift: the process now starts just before the try block rather than inside it. If `Start` throws, there is nothing to kill anyway, so that seems fine. The existing test keeps its `Assert.NotNull(answer)` and otherwise behaves the same.

The new test, `GameClientConnectsOnceToAPvpFight`, needs the real client. I create a `Server` component and run one frame. Two things in the environment get in the way. First, the gameplay scene that the client loads after connecting expects a `Connector`. I hook `SceneManager.sceneLoaded` and add one when the scene name is `Server.GAMEPLAY_SCENE`, and I unhook it in finally so later tests aren't affected. Second, the countdown runs on a timer whose coroutine runner is created only once per process. An earlier test's `EngineLoop.Reset` probably leaves that runner dead. I reach into `Server._pvpStarter` and then `PvpStarter._timer` by reflection and give the timer a fresh `TimersDispatcher`. Reflection is brittle if those field names change, but it avoids adding test-only hooks to game code.

To drive the client, I call `StartPvp` and take the first user's auth key. I then push `PvpController.startPvpSearch` onto `CommandsStreams.Main`, followed by `Connector.fightAuthKey` carrying a `FightMatchingInfo`. That info holds the authKey, fightId, fightType, and a server entry pointing at 127.0.0.1 and `ClientPort`. This is the same shape the client receives in real use, so the connect path is the one under test.

The waiting is the subtle part. Stopping at the first "Player u1 was addded" line would never see a duplicate connection, so I keep running frames for another second after that line appears. The message's spelling is whatever the server prints, and I match it as written. The whole loop has a 15-second cap and ticks `EngineLoop.RunFrame(0.02f)` every 20 ms so the countdown and coroutines advance. I read the log under the output lock, because the process callbacks append to it from other threads.

The assertions should pin the behaviour exactly. The added line must appear exactly once; I include the log in the failure message so it is readable. "errorWrongAuthKey" must not appear at all. The count alone would miss a second attempt that was rejected, and the absence check alone would pass if the client never connected. The new test has no `Assert.NotNull` on the answer, so if the server never comes up it fails on the dictionary access instead. That is less clear, and worth tightening.